Several methods in this class keep a temporary local variable that is used only once before its value is returned or looped over. Examples are the current virtual Blackfin group in a completion handler and the serial string builder. This adds noise and makes the code harder to read. The wanted outcome is leaner code that behaves exactly the same.

The completion handler copies Model.CurrentVirtualBlackfinGroup into a local and then uses it only once, to iterate its Nodes. The serial builder concatenates alphaString, productIDString and unitNumber into serialString and returns it on the next line. Neither local adds meaning, so I'll inline both expressions. The same clean-up is going through the related validation properties, the border tracing return, the per-unit progress computation and the backup helper handler methods.

Inlining the group changes evaluation only if the property could return something different between reads. It is read once either way, when the foreach starts, so behaviour is identical. The redundant ToString() on the concatenated string stays, because removing it is a separate change. No callers need updating. Existing tests that check serial string formatting and node-list clearing after the worker completes should still pass unchanged.